Study files that hold ordinary images should be recognized as images and open in the viewer with their volume, SUV and region info. This should work now that the file header is read by the viewer's own DicomFileInfo rather than the old data-access layer.

Today two branches in this file test for DicomType.SingleImage. One is the loader, which builds Dicom3DInfo, SUVInfo and region info only for single images. The other is CreateSources, which hands back a ViewerDicomImage for that type. The new DicomFileInfo constructor sorts a dataset into Presentation, StructureReport or EncapsulatedDocument, and everything else becomes DicomType.Image. So for an ordinary picture the type I need to test is Image. If I don't, these branches probably never fire, and images would get no volume or SUV info and no ViewerDicomImage source.

I'll change both checks to DicomType.Image and leave the branch bodies as they are. I can't tell from here whether SingleImage still exists in the enum or what becomes of multi-frame files, so other switches on DicomType need a look. A test should load an image dataset and confirm that Dicom3DInfo and SUVInfo are set and that CreateSources yields a ViewerDicomImage. It should also confirm that a presentation state or SR still gets null for these.